Loading a table's unique keys into the designer is broken in several ways. When the provider supports IS_ALTER_TABLE_IDNTY_DT, any unique key with more than one column fails to load, and the error aborts the rest of the unique-key loading. When a key has to be given a default name, it gets the foreign-key default name. In create-like mode a renamed key loses every column after its first. Multi-column unique keys should load completely, with their columns numbered in row order. Default names should be unique-key names, and renamed keys should keep all their columns.

When IS_ALTER_TABLE_IDNTY_DT is reported, the loader sets colPosition to count, and count is never incremented, so every column gets position 1. ListOfColumns is keyed by position, so the second column of a key collides in Add. The exception lands in the catch and aborts the load. Instead I number the columns 1, 2, … in the order of their rows. I reset count to 1 on the row that starts a key and pre-increment it otherwise. That branch looks like it is driven by isPks, which I take to mark the first row of a key, but I still need to confirm that. The non-feature path, which reads COLSEQ, stays as it is. The primary-key loader has the same fixed-sequence problem, so it gets the same row-order numbering.

For a continuation row, the current code looks the key up with FindByName on keyName. If CreateLikeMode replaced the name, that lookup finds nothing and the column is dropped without any error. Unique keys are already stored under sequential integer keys starting at 1, in the order of pks. So I can index UniqueKeys by pks.IndexOf(keyName) + 1, using the name the key was read under, and that works whether or not it was renamed. If the name is somehow missing from pks, IndexOf gives -1 and the index is 0. If UniqueKeys is a SortedList, that probably yields null and the existing null check skips the row. The foreign-key loader gets the matching lookup, and its FindByName helper goes away. Separately, the default name here uses DEFAULT_FKEY_NAME, which is a plain copy mistake, so it becomes DEFAULT_UKEY_NAME.

A test should load a unique key with two columns and assert that both columns arrive, at positions 1 and 2, with the feature reported. It should also check that a key renamed in create-like mode keeps all its columns, and that a defaulted name comes from the unique-key string.